The code that branches on the kind of a physical tabble compares the union case Tag against bare integers. The "where" kinds use 0 to 5 and the "set" kinds use 0 to 3. A reader has to know that 1 means a folder set or that 3 means "does not have tag" to follow any of it. If the case order of those unions ever changes, every one of these checks breaks silently. I want these comparisons to name the case they mean, with exactly the same behaviour as today, across this file and the related ones.

In this file, several methods on mainAfterRec decide things by switching on ptw.Item.Tag for the physicalTabbleWhere kinds and on pts.Item.Tag for the physicalTabbleSet kinds. One decides whether a tabble's search goes to the server, and others decide related yes/no properties. There are also several single checks of the form pts.Item.Tag == 1, which mean "this set is a folder". Every branch uses a raw integer. The only clue to what a number means is a nearby cast such as the one to physicalTabbleSet.PtsTag under case 0, or a comment elsewhere saying "Tag 0 is PtsTag". Some of those comments say outright that the test and the cast stop matching if the union's cases are reordered.

The need is readability and robustness, not a change in behaviour. The union types probably already expose a constant for each case through a nested Tags class. I map the numbers onto those constants from what the casts and comments establish. For physicalTabbleWhere, 0 is PtwTaggableNameContains, 1 is PtwExtensionIs, 2 is PtwExtensionIsNot, 3 is PtwDoesNotHaveTag and 4 is PtwIsNotAnUrl. For physicalTabbleSet, 0 is PtsTag, 1 is PtsFolder and 2 is PtsIsUrl. Each switch arm keeps its existing return value, and each equality check keeps its true and false branches.

I prefer these constants to the alternatives the code suggests. One option is to pattern-match on the case type with "is physicalTabbleSet.PtsFolder". That would restructure every switch and change how the casts below read. Another is to keep the numbers and add more comments, but comments do not follow a reordering. The Tags constants are compile-time constants, so they still work as switch case labels. The generated switch stays the same, and the edit is a pure renaming of the condition.

Some arms stay numeric for now: case 5 on the where-switches and case 3 on the set-switches. I do not have a confirmed case name for those two values to tie them to in this pass, so they still need a look. Those arms must keep their current results unchanged. Mixing named and numeric labels in one switch is legal as long as no two labels collide, and the compiler reports a duplicate if a constant turns out to share a value with a literal. The default and fall-through paths, including the ones that route unexpected kinds to fail2, are left exactly as they are.

The same substitution has to be made in the sibling mainRec files. They include the double-click handling that enters a folder for PtsFolder, the badge and brush selection, the panel rework check, and the small predicates that test for PtsTag or PtsFolder. Some of those files qualify the type with Tabbles_decl and some do not. I follow each file's existing style so that name resolution stays as it is. The comments there that explain "Tag 1 is PtsFolder" are still accurate, and I can leave them.

A test should first pin that each Tags constant equals the integer it replaces. Then, for a sample value of every where-kind and set-kind, it should check that the server-routing method and the other decision methods return what they returned before. That includes the PtsTag path that compares against ud.udWorkspaceTag and uid.udWorkspaceTag. Folder sets should still report true from the PtsFolder checks, and tag sets should still report false.